The device-library interface for bus notifications still points at namespaces that are being moved or renamed. Logging now lives under Utilities.Logging, event types live under a top-level Events namespace, and the system event data model is now PolyBus's. This file needs to compile against that new layout.

This interface declares the events a device library raises: Updated, SettingChanged, SystemEvent and DeviceManagedDFUStatusChanged. It imports LensControlService.Logging and LensControlService.Logging.Events, and it types SystemEvent with ValnenexBus.Dll.DataModel.DeviceSystemEventNotification. Other files now import LensControlService.Utilities.Logging and LensControlService.Events, and they pull their data model from PolyBus.Dll.DataModel. So this file's usings and the SystemEvent type have to follow, or the interface no longer matches what its implementers raise.

I am leaving DeviceManagedDFUStatusChanged on ValnenexBus.Dll.Notifications. The other files still import that namespace, so the notification types probably have not moved. I am not adding any aliases here. The type names are written out in full and stay clear that way.

Every implementer and subscriber of SystemEvent has to use the PolyBus type. That still needs a look across the project. A build is the main check. A test could raise SystemEvent from a PolyBus library and assert that the subscriber receives the PolyBus notification.